The box/Gaussian blur routine for bitmaps misbehaves in several ways. BoxBlur clones the input image after locking its bits, and cloning a locked bitmap can fail. A radius of exactly 1 is silently skipped, so the smallest blur does nothing. Images narrower or shorter than the blur radius make the per-channel pass read past the end of a row or column, which can corrupt output or crash. Blurring should work for any image size and any radius of 1 or more, with edge pixels clamped, so small thumbnails and icons can be blurred without failures.

BoxBlur locks the source bitmap with LockBits and only then calls Clone to make the scratch copy it ping-pongs with. Cloning while the bits are locked is probably what throws or misbehaves here. The fix is to take the clone before the first LockBits. Nothing else about the locking or the pixel format changes, and both buffers still end up locked as Format32bppArgb.

In BoxBlurChannels, the early return reads `radius <= 1`, although the comment beside it talks about leaving buffers untouched. A radius of 1 is a real three-pixel box and should blur. Only a radius below 1 is a no-op. I am changing the guard to `radius < 1` and updating the comment to match. Callers that compute box widths from GetBoxesForGaussian will now get visible blurring for small sigmas, which is the intent.

The bigger problem is that the horizontal and vertical passes assume the image is at least about radius+1 pixels wide or tall. Three places break that assumption. The initial sum loop indexes pixels up to the radius without checking width. The leading loop runs `x <= radius` and reads at rightEdgeHead with no bound. The trailing loop starts at `width - radius`, which can overlap pixels the leading loop already wrote, or fall before them. I want clamp-to-edge semantics. Any sample at or past the end of the row should contribute lastPixelValue, just as the left side already contributes firstPixelValue. So the initial sum uses lastPixelValue when the index is at or beyond width. The leading loop stops at width as well as at radius, and substitutes lastPixelValue when x + radius runs past the row. The trailing loop starts no earlier than radius + 1, so it only handles pixels the leading loop never reached. The vertical pass gets the same treatment with height, byteWidth and the output buffer as its source.

I prefer this to an alternative such as clamping the radius to the image size up front. Clamping would change the box divisor, so it would darken or lighten small images differently from large ones. Keeping boxPixels fixed and padding with edge values stays consistent with how the left edge already works. I should check that the middle loop between the two edge loops probably runs only while x is below width - radius. When the leading loop has already passed that point, the middle loop should do nothing rather than index out of range.

Tests should pin down several cases. Blurring a bitmap should no longer fail from the clone-after-lock ordering. Radius 1 should change a high-contrast pattern. Radius 0 should leave it unchanged. A 1-pixel-wide and a 1-pixel-tall image, plus images smaller than the radius, should blur without exceptions, and a uniform-colour image of any size should come back unchanged. For a normal-sized image with a moderate radius, interior output should match what it was before the fix.